The Delete actions in the Web API controllers guard on a self-comparison of the id parameter alongside ModelState.IsValid. That comparison is always true, so it never rejects anything and only confuses readers and analyzers. Delete behavior should depend on model state alone.

In this controller, Delete(int id) checks `!ModelState.IsValid || id != id` before it collects the model-state errors, logs a failed bitacora entry for sp_DelTipo_de_Accion_Notificacion and returns early. Comparing an int with itself is always equal, so `id != id` is always false. The guard already reduces to `!ModelState.IsValid`. The extra clause looks like a leftover that once meant to compare the route id with another value. That is unclear now, and I won't guess at it. It is a self-comparison.

I'm dropping the clause rather than inventing a real id check. Adding a new rule would change behavior, and the goal here is a pure cleanup. The same pattern shows up across many controllers in different forms: positive conjunctions, negated forms, multi-line conditions, and even a separate `if (id != id)` block. Each needs the equivalent simplification. A test should confirm that an invalid ModelState still returns the error path and that a valid one proceeds to deletion, with no change for any id value.